In the installer's destination folder field, an invalid path (such as one with characters above 255 or one that cannot be parsed) should show the warning with a message explaining why. Today that message is not reliably set. Each rejection should set it.

The destination folder setter assigns ShowInvalidPathWarning = !ValidatePath(_destinationFolder), so the warning is shown exactly when ValidatePath returns false. Inside ValidatePath the condition is inverted: after building a DirectoryInfo it checks dirInfo != null, which is always true for a constructed object, so every path that passes sets InvalidPathText to the invalid-characters message and then returns true. The two paths that do fail, the character check for ch > 255 and the catch block, return false without setting any text. The warning appears with whatever text was left over, or none at all.

I'll set InvalidPathText on each false return and flip the null check so it only sets the text and returns false when dirInfo is null. A successful path then leaves the text alone, and the setter hides the warning. I'll update the setter comment, which still describes the message as "already preset". Tests should cover three cases. A path with a character above 255 returns false with the message set. A path that makes DirectoryInfo throw does the same. A normal path returns true and does not touch InvalidPathText.